The Presets page's code-behind no longer builds. It casts the application instance to ASP.global_asax, but the application class is not in the ASP namespace in this build. It also compares package types against an enum member name that the web-service proxy no longer exposes. It pulls in namespaces that are not available. The page should compile again and keep distinguishing Checkmarx-owned query packages from the rest. The other portal pages should also resolve the global application class consistently.

Presets today has three problems. It overrides ApplicationInstance with a cast to ASP.global_asax. It imports CxPortalCommon.Common, CxPortalCommon.Enums and CxUtils. It compares packages against CxWSPackageTypeEnum.CxQuery in two places. The first is the tree-building code, where a package whose first item matches gets the k_CxOwnerIconUrl icon. The second is AddCxQueries, which filters the query groups by that type. The application class here resolves as plain global_asax, not under ASP. The enum value the proxy generates is probably named CxQueriesValue, so the current names don't resolve.

I'll point the property type and the cast at global_asax, and I'll make the same swap in every page that declares this override. That includes the global::ASP.global_asax forms, which become global::global_asax. Otherwise Presets compiles and its siblings still fail. Adding an alias or a wrapper class named ASP.global_asax would hide the mismatch rather than fix it. I'll drop the three unused usings. I'll add System.Web.Profile, since the page casts Context.Profile to DefaultProfile. The rest of the enum reference stays the same and only the member name changes. I should check that CxQueriesValue keeps the meaning of "Checkmarx-owned queries" and isn't some other package kind.

For a test, the page should load. Packages of that type should show the owner icon. AddCxQueries should return only the groups of that type, so custom or team packages don't leak in. I still need to look at the remaining pages not yet touched, and search for any other CxQuery enum references.